Copying a recipe's mark list loses the actual marks. After CopyFrom, every free or ring mark in the copy comes out as a blank default shape instead of carrying the source's position and size, so a copied recipe silently marks the wrong places. The copy should hold shapes that keep the source values.

Right now MarkList.CopyFrom walks the source shapes and switches on getShapeType. For FreeMark it builds a new CircleMarkShape() and for RingMark a new RingMarkShape(). Both use default constructors, so none of the source's centre, radius or other values survive. Every other type falls to the default branch and is dropped. The copy has the right number of free and ring entries but only blank values. I'll construct each one through its copy constructor instead, casting item to CircleMarkShape or RingMarkShape. Adding the same instances would be shorter, but then both lists would share and mutate the same objects.

I'm leaving the drop of other types as it is. I'll update the class summary and the inline comment to match. A test should fill a source list with a circle and a ring that have non-default values. It should then check that the copy's shapes are Equal to the source's but not the same references.